When the OK button is pressed in an edit form, the form pushes every bound input back into its binding, including fields the user never touched. Untouched fields should not be written; only the field still being edited should be committed before saving, so that text typed there is not lost.

Today the OK click handler in the edit-form buttons control calls WriteBindings(FindForm()). That method walks the whole control tree recursively and calls WriteValue on every binding of every control. The aim is to make sure the value being typed reaches the model before OkCommand runs. But it also re-parses fields that never changed, so their Parse handlers fire and their values go back into the entity for no reason. Fields the user already left have probably been written when they lost focus and were validated. So the only value that can still be pending is the one in the focused control.

Instead of writing every binding, I will follow the ActiveControl chain. I start at the form and write the bindings of its ActiveControl. If that control is itself a ContainerControl, such as a nested user control, I recurse into its own ActiveControl. I stop on a null container or when there is no active control. I prefer this to calling validation on the whole form, because that could again touch every field. For a test, ActionTypeEditWinForm should be edited with the name box focused, then OK clicked. The new name must be stored, the Parse handler on the module-name binding must not run before the dialog closes, and the result callback must receive an item.